Plotting the sheet set to PDF does not work yet: the PDF entry point just throws "not implemented", so users cannot turn their layouts into a PDF. The feature should plot the chosen sheets into one PDF, one page per sheet, in the same order as the sheet list. Any device, plot style table or paper size the user picks should override the layout's own setting for that run. Otherwise the layout's setup is used. It should give a clear message when there is nothing to plot or another plot is already running, and report where the file went.

Right now `PlotPdf` in `Sheets` is only a stub that throws `NotImplementedException("PlotPdf")`, with a comment saying plotting comes later. The signature is already fixed: a document, the list of `SheetRow`s, an output path, an optional `PlotOpts`, and an optional log callback, returning a string. The doc comment will say the caller does not lock the document, so the method has to take the lock itself and open its own transaction.

My plan is the standard publish-engine sequence in one pass. I create the engine from `PlotFactory` and call `BeginPlot` once. For each row I open the layout by `LayoutId`. I call `BeginDocument` only on the first row, with plot-to-file on and the full path from `Path.GetFullPath`, and the document name without its extension as the job name. Then each row gets `BeginPage` (its last-page flag true only for the final row), an empty generate-graphics pair, and `EndPage`. At the end come `EndDocument` and `EndPlot`. Using one engine for all pages is what makes the output a single multi-page PDF in list order. Plotting each layout to its own file and then merging would mean extra files and a second tool for no gain. I log progress as "打印 i/n" with the layout name so long sets show movement.

I must not change the layouts while doing this. So for each layout I build a fresh `PlotSettings`, `CopyFrom` the layout, and apply the overrides to that copy through `PlotSettingsValidator`. I pass it as `OverrideSettings` on a `PlotInfo` and validate with `MatchingPolicy.MatchEnabled`. The device override sets the configuration name with null media. The CTB override sets the current style sheet. The paper override needs a canonical media name, and the existing layout setup code already has an inline lambda that refreshes lists and regex-matches `…_x_…_MM` names within 1 mm. I'll lift that into a `MediaFor(v, ps, w, h)` helper taking `PlotSettings`. Because `Layout` derives from `PlotSettings`, the layout setup path can call the same helper and the two never drift apart. The setup path keeps its own "没有 … 的图纸" log when no match turns up. In PDF plotting, a paper override with no matching media simply leaves the copied paper as it was.

For the paper override, the paper name goes through `FrameTemplate.PaperSize` to get two dimensions. I keep the layout's orientation by checking whether the copied `PlotPaperSize.Y` exceeds `X`; if so I swap the pair before matching. The media lookup uses `ps.PlotConfigurationName` after any device override, so a new device and a new paper work together.

There are two guards up front. An empty list returns "没有要打印的图纸。" before anything is locked. If `PlotFactory.ProcessPlotState` is not `NotPlotting`, I return a message saying another plot is running, because starting a second engine would fail. On success I return "PDF 已生成（n 张）：" plus the full path, so the user sees the resolved location.

For tests, the likely fixture stamps three sheets into a drawing whose `Layout1` plots through "DWG To PDF.pc3". Reading the result back with a PDF library should pin down a few things: the page count equals the number of rows; pages follow list order; a paper override gives pages of the requested size in the layout's orientation; and the layouts' own plot settings stay unchanged after the run. An empty list should return the "nothing to plot" text without creating a file.